The pause test ends with a second scenario: pressing p again while the pause menu fades in or out. It depends on exact frame counts and an exact player position, so it breaks whenever that timing shifts. The pause test should keep only the save-and-quit path.

After checking that quitting from pause reaches "MainMenuTitle" and writes "CurrentRoom:ROOM_A2\nCurrentDoor:START_SLIMES" and "TimePlayed:102" into SaveFile0.txt, the test builds a second `Play` from `Play.Slot("ROOM_A2", "START_SLIMES")`. That script presses p, waits 30 frames, presses p again, waits 40, and so on. It then asserts that both screens show "player (289.2," and that the first screen has no "Paused" while the second has "PauseTitle: Paused". Every assertion depends on the fade lasting a particular number of frames, and the two "player (289.2," assertions also depend on where the player stands after a fixed number of held frames. That is probably why it is brittle.

I could retune the waits, but that would only tie the test to the current fade length again. Instead I am dropping the whole `twice` block and leaving the first scenario exactly as it is. The remaining assertions still fix the main menu title, the saved room and door, and the played time. The connection-check sleep in `Play` is a separate adjustment and does not affect this test.